The shared name/value table misbehaves in two ways. First, if a process dies while holding the table's mutex, every later access to the indexer, the snapshot and the other locked operations fails with a timeout. Windows still hands the mutex to the next waiter in that case, so the table ends up permanently unusable even though it could carry on. Second, a write that would push the table to 64 KB or more is not refused, although the table records its used size in 16 bits. Such writes should be rejected cleanly with an out-of-range error before anything is changed.

Every locked path in this class calls WaitForSingleObject on the mutex and throws TimeoutException whenever the result is non-zero. The comment above the indexer getter says this is intended: an abandoned mutex counts as a timeout. The same check appears in the setter, in GetSnapshot, and in the operation that first throws Win32Exception and then waits. When a wait returns the abandoned code (0x80), the calling thread does own the mutex. Throwing at that point skips the try/finally, so the release never runs. The mutex is never given back and the table stays locked.

I plan to add a WAIT_ABANDONED constant beside WAIT_OBJECT_0 in SafeNativeMethods. Each of the four checks will then accept either zero or WAIT_ABANDONED, and the comment will say an abandoned mutex is owned all the same. I considered using WaitOne on a managed Mutex, which would raise AbandonedMutexException. That would mean changing how the handle is created, and it would surface as an exception anyway. The explicit comparison keeps the native wait as it is. Any other non-zero result, such as a real timeout or a failure, still throws TimeoutException. The two wait helpers elsewhere in the project that declare their own WAIT_OBJECT_0 get the same treatment, so the behaviour stays consistent.

On size: the write path adds up `used` as a uint. It adds the length difference for an existing string, or a new record of two Int16 fields plus the name's characters. It then maps a view of `used` bytes. The count itself is stored in 16 bits, so any value above UInt16.MaxValue would wrap. The guard belongs right after the total is known and before MapViewOfFile, so a failed write neither maps a view nor moves data. I will throw ArgumentOutOfRangeException because the value is too big, not because it is malformed.

A test should check the exact boundary. According to the test's arithmetic, there are 6 header bytes, 6 bytes for the record of "k", and 2 bytes per character. So 32762 characters would need 65536 bytes and must throw, while 32761 characters must be stored and read back at full length. Testing the abandoned-mutex path would need a thread that exits while holding the lock, which is probably worth adding if it can be done reliably.